The news panel has two problems. The buttons on the primary news page often do nothing, because the panel tries to find them before the page has finished loading. The news dropdown is also sorted by code as plain text, so a release ending in "_10" appears before one ending in "_9". The buttons should work once the page has loaded, and news should be listed in true version order.

Right now the constructor subscribes `webBrowser_Navigated`. That handler frees any existing `_actions` and, when `e.Url.AbsoluteUri` matches `_primaryUri`, attaches each action to the page. Navigated fires when the new document has begun loading, not when the DOM is ready, so the page's elements can be missing at that point and the hookup silently fails. I'll move the handler to DocumentCompleted, which uses `WebBrowserDocumentCompletedEventArgs` and still exposes `e.Url`, so the body stays as it is. The unsubscribe in Dispose has to switch to the new event as well, or the handler stays attached. DocumentCompleted can fire more than once, for example for frames. Every call frees the actions before the URL check, so whether a frame completing after the main page drops the bindings still needs a look.

For the dropdown, `OrderBy(dr => dr.code)` compares strings. I'll sort by the integer after the last underscore and break ties with `ThenBy(dr => dr.code)`. If a code has no underscore, `LastIndexOf` returns -1 and the whole code is parsed. A suffix that is not a number gets -1, so those entries come first. A test should check that codes ending in _2, _9 and _10 come out in numeric order, that a non-numeric code sorts ahead of them, and that the primary page's buttons respond after it loads.